The client wrapper classes in Keyence.VkViewer.RemoteOperation.Client report failures with result names that no longer match the agreed vocabulary. A broken channel comes back as ConnectionError, any other exception as Failure, and the error-code query falls back to ErrorCode.Success. Callers and the new exception-to-result tests expect CommunicationFailed, Fail and ErrorCode.None. Every wrapper should use those names, with behaviour otherwise unchanged: the same exceptions map to the same outcomes and the same fallback out-values. Comments that name these results should match too, so the documentation agrees with the code.

Each wrapper in AsyncOperationService follows one pattern. It calls through to the IRemoteOperationControlModel held in _service and returns that result when the call succeeds. A CommunicationException becomes VK_Result.ConnectionError, a TimeoutException becomes VK_Result.Timeout, and anything else becomes VK_Result.Failure. Methods with out parameters assign a fallback before returning. The bool queries set false. The error-code query sets Communication.Parameters.ErrorCode.Success on all three failure paths. Sibling client classes follow the same shape. One of them even says so in a comment that every wrapper maps the three exception kinds this way.

The problem is naming, not logic. The result vocabulary uses CommunicationFailed and Fail, and "no error" is ErrorCode.None. The new test class ExceptionToVkResultWrapperTests works against VK_Result in the Communication.Interface namespace and lists many specific members. I still need to confirm whether ConnectionError, Failure and ErrorCode.Success exist at all in the current enums. If they don't, the client fails to compile. If they are old aliases, callers get a split vocabulary. In both cases the fix is to use the canonical names everywhere.

I will rename in place and leave the structure alone. The repeated try/catch blocks suggest pulling the exception-to-result mapping into one shared helper. That would be a larger refactor, though, and it would change how each method reads, while the aim here is only to bring the names into line. Keeping each catch block as it is keeps the review mechanical: every method keeps the same exception order, the same Timeout mapping and the same fallback values. I also won't keep ConnectionError or Failure as aliases, because two names for one outcome is the confusion I am removing.

ErrorCode.Success needs care. The fallback does not change meaning: it is still the "no error" value written on failure paths, and it can still look like a genuine "no error" answer. The comment warning that callers must check the returned VK_Result before trusting the code stays, reworded to ErrorCode.None. The same applies to the bool queries that set false. Cancel's comment, which says a broken connection means nothing is cancelled, should name CommunicationFailed. The constructor comment about a null service showing up on the first call should name Fail. That path is probably a NullReferenceException landing in the general catch. Timeout is not renamed, so those branches stay as they are.

The same rename has to be made in the other client classes: the revolver and lens queries, the view-type wrapper and the adaptor and ring-illumination checks. Their fallbacks, such as RevolverLocation.Unknown, null lens info, ViewType.Live and false, stay as they are. A project-wide search for ConnectionError, VK_Result.Failure and ErrorCode.Success should come back empty, in code and in comments. Any caller outside these wrappers that compares against the old names also needs a look.

A test should fix the mapping at this layer. For a representative wrapper, a stubbed IRemoteOperationControlModel that throws CommunicationException should produce CommunicationFailed. One that throws TimeoutException should produce Timeout. Any other exception should produce Fail. For the error-code query, the out value on each failure path should be ErrorCode.None. A bool query should report false with the matching result. A pass-through case should check that a successful service result is returned unchanged. These sit alongside the new tests that map exceptions to result values.